On startup the device loads fonts from Languages.dat and then deletes the file. When one of its records fails to load, the file is still deleted, so those fonts are lost for good. The file should be kept whenever any record fails, so the next start can load the fonts again.

Right now the loader reads `count` records in a loop, redrawing the progress bar every 15 records. Each record sits in its own try block, and the catch is empty, so a failing record is silently skipped. After the loop the stream is closed and Languages.dat is deleted unconditionally. A single bad read therefore wipes the source, and the skipped fonts can never be recovered on a later boot.

I want to keep the per-record catch so that one bad record does not stop the others from loading. I only need to record that something failed. A local flag set to true before the loop, cleared in the catch and checked before the delete is enough. Moving the delete into a try around the whole loop would lose that per-record tolerance. The stream must still be closed either way. On the retry boot, records that already loaded will probably be processed again, and I should check that this is harmless. A test should check that the file survives when a record throws and is gone when every record loads.